Using an item that is already in use, either from the quest items list or from an event's ticket screen, returns error 1000 and shows the "overwrite?" or "in use" prompt. The API loading overlay stays on top of that prompt, so the player can't properly see or answer it. The prompt should appear with the loading overlay gone. Other item-use errors should also show a plain confirmation popup, not leave the player stuck.

In the item-use coroutine, the error-1000 branch reads the error message and opens the two-choice popup through NguiPopupHelper ("アイテム利用", OK/キャンセル), then stops with yield break. It never tells the loading view to finish, so the object with the API_LOADING_ANIMATION tag probably stays alive over the popup. The fix is to call SetSelfDestroyObject on loadObj's ApiLoadingView before the popup opens. I'm doing it right there and not relying on cleanup further down, because yield break returns before that code runs. Any other error code currently falls through as well. For those I'll add a branch that also clears the overlay, re-enables _uiCamera if there is one, sets _success to false, disables the NguiCamera's UICamera, and shows a one-choice "確認" popup with the error message before returning.

The test should cover both paths. From MainQuest, it uses an item through the items list, confirms the overwrite prompt appears, and asserts there is no API_LOADING_ANIMATION object. Then it opens the weekly event ticket, presses OK, and checks the "魔神の招待状は使用中です" text, again with no overlay. The ticket path may go through a different handler, so it still needs a look.